The story scene tests assemble the story and scenario scenes by hand. They add their own state machine and states, wire the controller, inject prefabs and override the stage lists' eyecatch. That copy can drift from the scenes the game actually builds. The tests also stop at each scene switch: they read the switch's target name and parameter but never check that the next scene starts. The story battle path calls the transition methods directly and skips the deck list. The tests should instead drive the story, scenario and battle scenes as the program builds them and follow each switch into the next scene. They should also cover picking a deck for a story battle, including refusing a deck that holds another guardian's card.

Right now `_BuildScene` repeats the story scene's layout inside the test. It creates the root and a "StateMachine" child with `StoryStateInit` and `StoryStateMain`, wires the `NormalWorldSelectContainer` banner prefab, and overrides the eyecatch so the normal list gets the normal one and the event list the event one. Then it calls `Initialize` and `Goto("init")` itself. The scenario test does the same for `ScenarioSceneController` and its two result prefabs. Every switch is only checked through `SceneSwitchManager.CurrentSceneName` and `GetParameterAndDelete`. After a switch the test rebuilds the story scene by hand, which stands in for "back from the scenario". So nothing tests whether the scene the switch really brings up can read its parameter and reach "main".

The deck tests are moving to building scenes through `Program.BuildScene`, and the casual and deck helpers already do this. `DeckScene.UseResources` and `NewWiring` are going away, so this file has to follow. I'll call `Program.UseResources`, let `DeckScene` register the switched-to scenes, and build "Story" once. Every later scene then comes from a real switch. I want that instead of keeping a thin local wrapper around the hand wiring, because the whole point is to stop duplicating layout that already exists in the program's scene definitions.

Since the test no longer holds references to the state machine or controller, I'll find them. `_StoryState` looks up the `StorySceneController`, goes to its parent root, takes the `ManaStateMachine` under it, and returns "none" when any piece is missing. That way the wait loop can poll safely while a switch is still in progress. `_WaitForStory` runs up to 300 frames, since a full build plus the "init" to "main" transition through a switch can take longer than the old 30. On failure it reports the state it stopped in along with the engine loop's exceptions. One caveat: `FindObjectOfType` assumes only the most recently built story scene is live after a switch back. The switch probably tears down the previous scene, but I should confirm that.

The battle path now goes through the deck list. I give the player one `GuardianOnly` card alongside the soldiers, so an illegal deck is refused because the card belongs to another guardian, not because the player doesn't own it. Deck 1 holds that card. Clicking its frame has to open `DeckBanCardListModalWindow`, and `ConfirmDeckModalWindow` must stay closed or absent. Deck 2 has three soldiers. Clicking it opens the confirm window, and its yes button starts the battle. Instead of reading the switch parameter, I check what the battle scene received, exposed through `DeckScene.BattleParam`. Its type should be `StoryBattle` and its self card ids should equal deck 2's list. I also check that the battle stage's progress is no longer `New` after reloading player data. The stage-detail and locked-world checks stay as they are.

The scenario test starts from the story scene: it selects the normal world, lists the stages and selects the scenario stage. It then waits for a `ScenarioSceneController` to exist, reads its `ManaStateMachine`, and expects "main" with a `ScenarioSceneParam` whose stage is `_ScenarioStage`. That replaces the earlier assertions in the other test on the scenario switch's target and parameter. After the clear window finishes, it waits for "StoryScene" and then for the rebuilt story scene to reach "main". The returned controller's `SceneParam` must point at the cleared stage. The cleared progress check after that is unchanged.

Other pieces have to be in place too. The program's story and scenario scene definitions must supply the prefabs and eyecatches the test used to inject. `DeckScene` must record the battle parameter. The frames need `GetDeck` and `OnFrameClicked` to be usable from the test.